Touching an animal is supposed to give it a single small push and one burst of particles. Right now it keeps getting pushed and keeps spawning particles on every frame for about 1.5 seconds, so it flies off and the particles pile up. Each touch should produce exactly one impulse and one particle burst.

Update starts Wait_drag on every frame in which draganimal is true. The coroutine itself keeps draganimal true and clears it only after its 1.5 s wait. So a touch starts a new coroutine on each frame of that window. Each of those coroutines calls AddForce(1, 1, 0, Impulse) and instantiates Particle_Generate at Point_1. The impulses add up and the clones multiply. I'm adding a private dragging flag that is set when the coroutine starts and cleared next to draganimal after the wait. Update will start the coroutine only when draganimal is true and dragging is false. I could reset draganimal at the top of the coroutine instead, but other code probably reads draganimal during the flight, so I'm keeping its 1.5 s meaning as it is.

A second touch during the window is ignored. After the window ends, a new touch works again. If the object is disabled partway through, the coroutine stops and dragging could stay true. That needs a look. The touch test should wait past one frame and then pin the exact state: velocity (1, 1, 0) and exactly one Particle_Generate clone.